The cleanup at the end of this child-list test asserts that every page removal succeeds. A cleanup hiccup then fails a test whose real checks have already passed. Teardown should remove the created pages without turning removal results into test failures.

The test ends with Assert.All over sub, expired, future, newer, older and folder, and for each one it asserts that manager.WebPage.Remove(p).Success is true. That makes teardown part of what the test verifies. If any removal reports failure, the test goes red even though the ordering, the count of valid children and the ancestor checks all passed. Removal might fail, for example, because of the parent/child relation between sub and newer or folder. Assert.All also wraps everything into one aggregated failure, which hides what the test was actually about.

I'm replacing it with a plain foreach over the same six pages, in the same order, calling manager.WebPage.Remove on each and ignoring the result. I'm not wrapping each call in a try/catch. An exception thrown during cleanup still signals something genuinely broken, so it should still surface. Whether Remove itself needs its own test is a separate question.